In details view with focus rectangles showing, a dotted focus rectangle is drawn on every row, not just the focused one. This happens, for example, after moving focus with the arrow keys. Only the focused item should show the rectangle, so users can tell which row has keyboard focus.

Right now the focus-rectangle branch runs whenever drawFlags includes DrawFlags.FocusRectangle. The focused sub-item then gets the rectangle around its own cell. The trouble is that this flag is probably set for every item while focus rectangles are visible, not only for the focused one. So each row ends up with a dotted rectangle. The drawContext parameter already says whether this item is the focused one. The four focused variants are Focused, HotFocused, SelectedFocused and HotSelectedFocused. I'll require the flag and one of those contexts together. Changing how the flag is set at the call site would need a closer look at every caller. Gating here keeps the fix local, and the existing per-cell focus bounds logic stays as it is.

The test should focus a details list and press Down twice, sending the keys through PreProcessMessage the way the form hands them on. It then asserts that the focused item is Items[1]. After a refresh, it checks a one-pixel strip along the top of each item's selection bounds. Only the focused row may differ from its background colour, which is Highlight when selected and White otherwise.